The menu ignores screen size. It draws at a fixed 1.1 scale, while the rest of the GUI scales to the real screen, so on other resolutions it sits in the wrong place and at the wrong size. The route/view radio buttons also misbehave. An unchanged toggle reports its own state back, so the mode is re-triggered every frame and cannot be switched as expected. The menu should scale like the rest of the interface, and each radio should change the mode only when it is clicked.

Right now DrawMenu overwrites GUI.matrix with a plain 1.1 scale. That throws away the screen-to-virtual scaling the other GUI code relies on. The fix is to keep the 1.1 enlargement but multiply it by Screen.width / Conf.X and Screen.height / Conf.Y, so the menu stays in the same virtual space as everything else. The radios are a separate bug. GUI.Toggle returns the current value until the user clicks. The code tests that return value directly, so whichever radio is on fires RouteMode or ViewMode every frame. I'll compare the return value against the value passed in: the route toggle fires when its result differs from routeOn, and the view toggle, drawn with !routeOn, fires when its result equals routeOn. Each one then fires only on a click.

Mouse hit testing elsewhere also has to map pixels into the virtual space, or clicks will miss the scaled rects. The FutureMapAndBack test should show the extra radio press being required and that the map does not switch back on its own. The test should also check each intermediate state.